The payroll report charts show wrong totals. When a single month is chosen, the payments chart and the deductions chart add up that month's bills from every year, not only the current year. The deductions charts, monthly and yearly, also count bills that have been sent to the recycle bin, while the payments chart does not. On top of that, the payments bar chart drops the fractional part of each amount. I want every chart to count only the current year's bills that are not recycled, and to show the amounts at full precision, so the charts agree with each other and with the real payroll.

Each chart builds a list of bills, Lbills, from dbPayRoll.PayRollBills and then sums fields into arrays that feed the 3D bar series. The monthly payments query filters only on BILL_MONTHNUM matching ComboBoxListMonth.SelectedIndex + 1 and on BILL_Recycle being null or false. It has no date bound. The monthly deductions query is looser still: it filters on BILL_MONTHNUM alone, and its comment even says no BILL_Recycle condition is applied. The yearly deductions query does bound BILL_MONTH.Value.Date between years and yeare, both days included, but it also ignores BILL_Recycle.

The cause is plain once the queries sit side by side. A month number such as 3 recurs every year, so a month-only filter pulls in the third month of every year stored in the table. The totals grow as the data ages. Recycled bills are probably meant to be invisible everywhere, yet two of the three queries count them. The result is that payments and deductions for the same month are computed over different sets of bills.

I am going to make every query use the same two conditions. The first is the year bound, using the years and yeare values that the yearly query already relies on, which are probably the start and end of the current year. The second is the BILL_Recycle null-or-false test. I will write the date bound in exactly the form the yearly query uses, BILL_MONTH.Value.Date against yeare.Date and years.Date. That form already works against this data source, whereas switching to a different date helper or a different comparison style might not translate the same way. I will keep the filtering inside the Where clause, before ToList, and not filter the list in memory afterwards, so the database returns only the rows the chart needs. The comments above the monthly and yearly deduction queries currently say there is no BILL_Recycle condition, so they have to be updated to match.

For the payments chart, each point is currently built with a cast like (int)p[0]. That cast throws away the fractional part of the amount. I will pass p[i] directly to SeriesPoint so the bar, and its visible label, shows the true sum. Whatever numeric type p holds still needs a check against the SeriesPoint overloads, but a numeric value overload should accept it. The deduction charts further down probably still need a look to see whether they truncate in the same way.

There are some edge cases. A bill whose BILL_MONTH is null will no longer appear in the monthly charts, because the date comparison cannot hold for it. Until now such bills were counted, so a bill with a month number but no date will drop out. That seems right for a current-year report, but it is worth knowing. Bills dated exactly on years or yeare stay included, because both bounds are inclusive. The monthly filter now also depends on years and yeare being set before these branches run, which I should confirm in the surrounding code.

A test should create bills for the same BILL_MONTHNUM in the current year and in a previous year. It should check that only the current year's bill reaches the monthly payments and deductions totals. It should mark one bill with BILL_Recycle true and check that the monthly deductions, yearly deductions and payments charts all exclude it. It should also use a payment amount with a fractional part and check that the chart point keeps that fraction.